When a user who may not use the distributor file upload status page opens it, they are sent to Menu.aspx, but the page keeps running. The rest of the load logic still executes, and on a postback the button and dropdown handlers still fire: the report still generates, the Excel export still writes, a favourite can still be saved, and the filters still reload. The redirect should be the end of it. Once the page decides the user is going back to the menu, none of its remaining load work or event handling should run.

Right now Page_Load opens conUrl, runs a check, and when the check fails it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Nothing after that leaves the method. Execution falls through to conUrl.Close(), the log write, and whatever else Page_Load does after that. CompleteRequest skips the later pipeline stages, but it does not stop the page lifecycle already in progress. Postback events still get raised after Page_Load, so btnGenerate_Click, btnExcel_Click, btnAddFavourite_Click, ddlBranch_SelectedIndexChanged, ddlDistributorType_SelectedIndexChanged, ddlDistributorGroup_SelectedIndexChanged, chkState_SelectedIndexChanged and btReset_Click all do their normal work for a request that is only meant to redirect.

The code suggests an obvious alternative: pass true to Response.Redirect, or call Response.End. I don't want that here. Ending the response aborts the thread, and that abort would land inside the try block in Page_Load. Its catch would probably treat it as an error and log it, or do worse. The existing call deliberately uses false together with CompleteRequest, which is the non-throwing pattern, so I'll keep it and end the work myself.

In Page_Load, the redirect branch will record that access was denied in a private bool field, close conUrl, and return. Closing has to happen before the return, because the normal conUrl.Close() further down is skipped now. The flag can be an ordinary instance field. ASP.NET creates a new page instance for each request, so it starts out false every time and cannot carry over between users.

Every event handler then needs to check that flag first and return. I'm putting the check at the very top of each handler rather than inside their try blocks, so nothing runs at all: no connection is opened in btnGenerate_Click, no attachment name is built from Session["UserName"] in btnExcel_Click, and no fvClause is built in btnAddFavourite_Click. The one-line handlers that call FillDistributorGroup or FillDistributorType get the same check, to keep things consistent. I still need to go through the rest of the page for any other server-side handler or lifecycle override, such as Page_PreRender or grid events, that could run after the early return. Any I find should get the same check.

A test should cover two cases. First, a postback from a user who fails the check, for example one that clicks the Excel or Generate button. That request should come back as a redirect to Menu.aspx, with no export content and no report data bound, and conUrl should end up closed. Second, a user who passes the check should see no change: the page loads, the log entry is written, and every handler behaves as it did before.